World generation has several normalization problems. A tile next to a volcano that would rise past the top of the elevation range drops to 0.85 and is not capped at 1. Biome placement does not repeat for the same world seed. Volcanic and elevation maps lose their full 0-to-1 spread. Generation should stay consistent and reproducible per seed.

In the elevation adjustment, a tile whose orthogonal neighbour has volcanic value above .97 gains 0.15. If that pushes it over 1, the code sets it to 0.85. A tile at 0.9 becomes 1.05 and then falls to 0.85, so it ends up lower than it started. The fix is to clamp to 1, and I update the comment to say the rise is capped. Separately, GenerateWorldAndBiomes builds its System.Random without a seed, so biome choices differ between runs even when worldSeed is the same. Seeding the RNG with worldSeed makes generation reproducible.

The noise generators need fixing alongside this. They track min and max with an else-if, so a cell that sets a new maximum is never also checked as a minimum. The first cell therefore only seeds the maximum. The squared volcanic mode also compares its bounds against the unsquared sum, so InverseLerp clamps its values. A test should do two things. It should check that a common volcanic map keeps its gradient, with only a handful of cells at exactly 0 or 1. It should also check that a 0.9 tile beside a volcano ends at exactly 1.